On mobile, a touch that the system cancels, for example by an incoming call or a gesture taking over, is never released. The object the finger pressed stays held, and the finger stays bound to it. A later touch with the same finger can then drag a door, and the skill symbols stay blocked for the next finger. Cancelled touches should let go exactly as lifted fingers do.

In ViewTouch, the loop over the bound touch targets calls OnInputStay while the touch is held. It calls OnInputUp and queues the entry into touchEventDel only when the phase is TouchPhase.Ended. A Canceled phase matches neither branch, so the entry in touchTargets stays. The object never gets its up call, and the fingerId stays bound to it. The comment where targets are added even says cancelled touches are never removed. I'll treat Canceled the same as Ended in that branch, so it also calls OnInputUp and removes the binding, and I'll correct the comment. I don't want a separate branch for Canceled, because an object has no reason to react differently, and a separate path risks skipping the removal.

FallingSystem has the same flaw. It checks only Ended for DownTouchID, so it needs the same condition there too. That way InputUp runs and DownTouchID resets to -1. Tests should drive single-finger frames. One test begins a touch on the door, cancels it, then reuses fingerId 0 far away and checks the door does not move. Another checks that the symbols accept a new finger after a cancel.